In the CT excitation section of the report, the code that picks the subscript for the "E" cell keeps its label in a local variable named `str`. The name says nothing about what the value is. Anyone reading the branches for the test setting classes has to follow the variable down to the HTML span before they learn it is the subscript label. The variable should get a name that says what it holds. The report output must not change: the same labels for each class and the same cell markup.

The block starts with the label "FS" as the default. It changes the label to "ALF" for classes _8P and _9PSmall, to "Knee point" for _PS and X_or_PX, and to "al" for _Tpe, _Tps and TPX. The label is then put into `"E <span style='font-size: 10px;'>" + … + "</span>"` as the first entry of the row added to `RA_inputData`. The value sits in a variable called `str`, which reads like a throwaway temp. The comments next to it already call it the subscript label, so the code and the comments use two names for one thing. The fix is to rename the local to `subscriptLabel` and change every place it is read or written.

I am keeping this to a rename. The if/else-if chain repeats `this.TestTemplate.CTtest.TestObject.TestSettingClass` many times, and it could become a switch or a lookup. That would be a behaviour-bearing rewrite, though, and I want nothing but a name change here. The branch order, the conditions and the string literals all stay exactly as they are. That includes the comment noting that the three transient classes share one label, and the fallback to "FS" for any class not listed. The variable is local to this block, so the rename cannot reach other code. The other files changing alongside this one probably do similar cleanups, and they still need their own check.

A test should pin down the markup of the first cell of the excitation row for one class from each group and for an unlisted class. That means "ALF", "Knee point", "al" and "FS" inside the 10px span. The same test should check that the frequency and voltage cell is unchanged, including the extra "@50Hz" line when `Calc_Vexc_with_Vmax320` is at or above 320.0.